The drawing document adapter that the properties panel uses gives no way to learn when the document's own properties or its options change. Item adapters need to follow those changes so the panel stays current. Without a signal, edits to the document or its options leave the panel stale.

Today the document adapter only exposes the wrapped `Document`, through `DrawingDocument`, and reads options through the private `Options` property. It raises no change notification itself. An item adapter that wants to react to a document or option change therefore has to reach through to `Document` directly. I want the adapter itself to carry `PropertyChanged` and `DocumentOptionsChanged`.

I am not keeping a second event with its own relay handler. Instead I use custom add/remove accessors that forward subscriptions straight to `Document.PropertyChanged` and `Document.DocumentOptionsChanged`. This keeps no extra state. Unsubscribing removes the handler from the document itself. The sender seen by handlers will be the document, not the adapter, and subscribers should probably not rely on it being the adapter. Item adapters that currently hook the document directly still need a look, so they can subscribe here instead.

A test should check that changing a document property or an option reaches a handler subscribed on the adapter, and that the handler stops receiving events after it unsubscribes.